Every download routine in the inventory library empties its local table before it asks the server for anything. A failed login, a query error, an empty result or a user cancellation therefore leaves the device with no plants, products, reasons, categories, locations and so on. Local data should survive a failed or cancelled download. Separately, a plant number the server repeats should not be listed twice.

Today DownloadPlants_BG calls Clear() as its first step, before the query is even built. Every early return that follows, including the -2 path, hands back an already-empty table. The sibling downloaders do the same: reasons, categories, locations, locsegs and production types all clear first. DownloadProducts_BG is worse, because it wipes both PlantDB and its own store before calling the server. The fix is to move each Clear() to the point where the server's rows are in hand, just after the last failure check and before the insert loop. I am not building a staging table or transaction, because the code already collects rows into a list before inserting. One consequence is that a cancellation inside the row loop still returns after the table has been cleared. Only the failure and cancellation paths before the clear keep the old rows, and the comments should say exactly that.

In the plant loop, a repeated pltno looks up the existing Plant and overwrites its fields. It then calls Add again, so the same object ends up in the list twice and is probably inserted twice. That Add needs a Contains guard. The products loop needs the same guard, and it also needs to skip blank product codes. Tests should first run a good DownloadAll_BG. They should then force a bad login and check that reasons and categories still hold their earlier rows, such as the "HLD" category, and that the error text starts with DownloadReasons.